The set-world-scale action does nothing for objects that have no parent, so root objects never get rescaled. Also, axes left unset fall back to the object's local scale rather than its current world scale. Both axes and root objects should behave consistently.

Today the action builds `scale` from `vector` when it is set, otherwise from `_go.transform.localScale`. It then overrides x, y and z individually and hands off to `CalcScale(_go.transform)` without assigning anything itself. As the existing comment admits, an object without a parent gets nothing written. So `CalcScale` probably only writes when a parent exists, likely dividing by the parent's scale. Seeding unset axes from `localScale` is also wrong for a world-scale action: under a scaled parent, untouched axes would change.

My fix is to seed from `lossyScale` and assign `localScale = scale` before calling `CalcScale`. For a root object, local equals world, so that assignment is the final result. For a parented object, `CalcScale` still needs a look to confirm it overwrites `localScale` from the computed world value rather than compounding. A test should set one axis on a root object and on a child of a scaled parent, then check `lossyScale` on every axis.